The scene effect node that fires a prefab on a timer no longer fits the shared behaviour-tree status types. It still uses the old status names, where "Succ" oddly means the node is still running and "Dormancy" means it has finished. It also checks for the old fast-forward process mode and uses the old result names. The node should report running, finished, success and failure in the library's current terms, and treat the quick process mode as "finish at once without firing". Pooled effect objects should be freed with the scene rather than living on.

Right now the node's OnStart sets its context to CompStatus.Dormancy when input.mode is ProcessMode.Dormancy. Otherwise it sets CompStatus.Succ. OnUpdate treats Succ as "still going". If the mode turns to Dormancy while running, it stops. If not, it calls play_fx once input.now passes ctx.dueTime. It returns BehaviorStatus.SUCC only when the status is Dormancy, and RUNNING otherwise. play_fx keeps the status at Succ while it has loops left (loops == -1 never runs out) and sets Dormancy once they are used up. Across the scene and machine nodes, status and result naming is moving to CompStatus.RUNING / COMPLETE / FAILURE and BehaviorStatus.Success / Running / Failure. The quick path is now ProcessMode.Quick. The old names either no longer exist or no longer mean what this node assumes, so it has to move with the others.

I'll map the states by meaning, not by old name. Succ becomes RUNING and Dormancy becomes COMPLETE. The dormancy mode check becomes the Quick check in both OnStart and OnUpdate. The return values become Success and Running. It would be tempting to map Succ straight to a success state, but here Succ always meant "keep running". Getting that wrong would end the node before it ever fired. The control flow stays the same. Quick mode completes without calling play_fx. A running node that sees Quick mode completes before it checks the timer. The "else if" keeps it from firing in that same tick. I'll also update the play_fx comment so it describes completing and returning Success.

The effect spawn in the runner coroutine gets its pooled object with LifeMode.Normal. The panel node is moving to LifeMode.SceneLife. I'll do the same here, so the effect instances are probably cleaned up when the scene goes away instead of outliving it. Whether anything relied on them persisting across scenes still needs a look.

Tests should cover four things. Quick mode returns Success on the first update and never spawns a Runner. Normal mode with loops set to N fires N times, spaced by interval, then returns Success. loops == -1 keeps returning Running. Switching to Quick mode mid-run completes the node without one last firing.